Three faults need fixing, each with a test that keeps it fixed. When a user deletes a filter that was copied from another filter, the items of the original filter are deleted along with the copy. A loaded copy shows the original's items, and those items must survive. A timer job with no times and no interval is meant to run once a day at midnight, but it also has to run when the first check comes a few seconds after 00:00. The REST data job's JSON for a table must stay valid when a value contains double quotes, and it must include the key (PK_) columns.

I start with the filter. When GetFilterInstance loads a copy, the FilterInstance it returns has the copy's own ID, the original's ID in IDOrigin, and the original's items. DeleteFilterInstance probably walks instance.Items and deletes each item row by its ID. For a copy, those IDs point at items whose FK_FilterInstance is the original. So deleting the copy removes the original's items. I think the delete should only touch item rows that belong to the instance being deleted, meaning rows whose FK_FilterInstance equals instance.ID. It should not trust the in-memory item list. I could skip item deletion whenever IDOrigin is set, but matching on the foreign key in the data is simpler and also covers a copy that gets items of its own later. The instance row itself still has to end up Deleted.

The filter test needs a FilterData that never reaches a database. A subclass overriding getDataAccessObject with a data access object whose Update does nothing is enough. I also call MetadatenBroker.CheckMetadaten so the lookups count as loaded. I build the FilterInstance and FilterInstanceItem tables by hand with one original, one copy pointing at it, and one item on the original, then call AcceptChanges. The test asserts two things: the copy's row is Deleted, and the item row is still Unchanged. The template item it uses needs a real FilterDefinitionID and key so that FilterInstance builds one item, and I set that item's ID to the original's item.

Next is the timer. A job with neither times nor an interval should default to 00:00 daily. The due check probably compares the check time against that slot too strictly, so a check landing shortly after midnight never sees the job as due. It needs to accept the first check at or after the slot that day, and still run the job only once. The test loads one such job through the existing OneJob helper, runs RunDueJobs at DateTime.Today plus 20 seconds, and expects exactly one run. I still need to check that a later check on the same day does not run the job again. That belongs with the fix even though this test doesn't cover it.

For the REST data JSON, DataTableToJson.ToJson probably builds its string by hand. A quote inside a value then breaks the output, and columns named like keys are dropped. I'd rather write each value through a JSON writer, which escapes it properly, than add quote replacement to the concatenation, because a writer also handles backslashes and control characters. The key columns should be written like any other column.

The JSON test parses the output with JObject.Parse, so a parse failure shows up as broken escaping. It checks that the Betrieb array's first row has PK_Person as the Guid's string and the Name with its quotes intact.